When the Write data field in the B01 read/write group has the right length but contains a character that is not hex, for example after a paste, the write still goes ahead with bad data and no message. The write should stop instead, tell the user the data must be hex (in English or Chinese), and put focus back in the field.

The write path looks at the data field's validation state. When the state is an error, it compares the text length against the Length field times four. If the lengths differ, it shows a message about adding or removing characters, clears IsRunning, sets IsFocus, focuses B01GroupRWTextBoxWrite and returns. If the lengths match, nothing stops the write. That case covers two situations. One is data with a non-hex character, probably pasted, since the field's key filtering would likely stop typed ones. The other is an error state left over from an earlier Length value that the data now matches.

I am adding a branch for a matching length that checks the text against a hex-only pattern. If the check fails, it shows "Data field must be hex" and returns with the same focus and IsRunning handling as the mismatch branch. If the check passes, the stale state falls through and the write runs, as before. I check the text directly rather than trusting the stored state, because that state can be out of date. Tests should cover three cases: a pasted non-hex character at the correct length is blocked, the length-mismatch messages still appear, and a stale error with valid hex still writes.